When a user's session is saved and later restored, each saved row is checked against the current catalog so that rows whose entity has since changed are discarded. Entities now show their text with the placeholders, such as [tot] or [codice], filled from the current data, so the text that gets saved is the filled text and not the catalog model. The restore check has to accept a saved text that is the catalog model with its placeholders filled in. It has to reject a text that no longer fits the catalog, so that a snoozed alarm or a visible entity survives a save and restart only when it is still valid.

Today the restore test seeds the saved row for the alarm (entity 2) with the raw model text "Sotto scorta: [codice]" and expects it back, snoozed and hidden. So the present check probably compares the saved Messaggio with the catalog text literally, and the save probably writes the model as is. That no longer holds. A description is now filled from the current summary row on every read, as in "Vendite 2025 (0)", so TestoEntity holds the filled text. A save followed by a literal compare would throw away every row whose text has a placeholder. A snoozed alarm would lose its snooze across a restart.

I want the check to treat the catalog text as a pattern. The literal parts must match exactly, and each [name] placeholder may stand for any text. Filling the model again from current data and comparing is not an option, because the data may have moved on since the save, and that is the whole point of a summary. The pattern still has to be strict. A saved "Scorta bassa: A01", written under a catalog text that has since changed, must not match "Sotto scorta: [codice]". The existing obsolescence rule stays as it is: PollingInt 30 where the catalog says 60 still drops entity 1's row. Special characters in the literal parts need escaping, and a model with no placeholders reduces to plain equality, as for the fixed reminder 9001.

The restore-from-rows test changes its alarm row to the stale "Scorta bassa: A01". It now expects the alarm not to be visible and only 9001 left among anna's rows, so a rejected row is also dropped from storage. In the round-trip test for elena, I snooze the alarm with SnoozeInterval 600 before SaveCurrentSessionItems. I then pin down three things after the restart. Entity 1 keeps the saved IdTask and its TestoEntity equals the saved Messaggio. It is visible. The alarm comes back Snoozed and not visible, with SnoozeInterval between 590 and 600. This shows that filled [tot] and [codice] texts pass the check.

The save side probably needs a look too. It has to write TestoEntity, meaning the filled text, into Messaggio, and the restore has to apply the saved snooze end to the alarm.